The registry helper's public method for writing a string value is named SetValue2. The trailing "2" is unclear and makes callers guess whether another SetValue exists or which one to use. The writer should be exposed under the plain name SetValue, so callers and tests read naturally.

In RegistryHelper, SetValue2 takes a RegistryHive, a subkey path, a value name and a string value. It resolves the root through GetRoot and writes the value. The class uses it internally in the loop that writes each property's string value under strKey. A test also calls it directly to write "Serial" under a throwaway CurrentUser key and read it back with FindValueData. The "2" suffix carries no meaning. The simplest fix is to rename the method rather than add a SetValue wrapper that forwards to it, because two names for one operation would keep the confusion.

A rename breaks every caller. I have to update the internal property-writing loop and the test, and search the rest of the project for other uses of SetValue2. I also need to check that no existing SetValue overload with the same signature would clash. The test should still write "A1" and read it back, expect an empty string for a missing name, and clean up with DeleteSubKeyTree.